Career matches can carry a mission, such as winning without going down. That mission needs to show up correctly from start to finish. It should appear on the next-match screen along with its coin reward, and again on the in-game VS panel. Meeting it should pay the mission bonus exactly once, on top of the normal match rewards. Right now that path isn't reliably exercised or checked, so regressions in mission checks or payouts could ship unnoticed.

MatchMission.Init fills _funcs with the check delegates for each eMissionType, such as Perfect, CounterFinish and Action. Some of these checks, including the Action, Round and AttackCount ones, compare values through RelationalTester. Nothing in Init makes sure RelationalTester is initialised before those checks run. That probably means mission evaluation can fail or throw when a career mission is actually checked. My plan is to call RelationalTester.Init() at the top of MatchMission.Init, with a comment saying why. I prefer that to initialising lazily inside each check, because Init is the single place where the mission checks are wired up.

To pin the behaviour down, I want an end-to-end career test. It starts a Silver career, restarts with SaveData.SetCurrentMission("NoDown"), and continues through the ranking screen. It asserts the NextMatch Mission label reads "Mission: Win without going down (150 coins)" and that Panel_InGame_VS shows "MISSION: Win without going down". It then fights to the result panel and expects a WIN and "150 Gold" on MissionComplete. I record the coins before the match, then sum GetRewardValue across OFFENSE through BONUS. Final coins must equal the start plus those rewards plus 150, which catches double payment. Engine.Exceptions must also stay empty.